In multiplayer, the server picks and spawns animal herds during play on its own. Clients never hear about it, so they either see no herd or see a different one. The ids do not match either. A herd spawned in play should appear on every client the same as on the server: same kind, same size, same placement, and the same identity ids. That way later network events about those animals resolve to the right objects.

Today, once the roll over the spawn containers falls to zero or below, the server calls TrySpawnAnimalHerdStartServer(container) directly. It uses whatever random state it happens to have and hands out identity ids locally, and no message goes out. Replaying that on a client would draw different kind entries, sizes and blocks, and would give out different ids. Sending every resulting animal and position would be heavy and would duplicate the spawn logic. I would rather send a small description: a fresh network seed from TRandom.GetRandomSeedNetwork, the server's current identity counter from NTIdentityManager.GetNTIdentityID_SERVER, the container's KeyThis, and a timestamp. Both sides then run the same routine. It sets the seed first, looks the container up in aiHerdSpawnInfoContainers by key and calls the existing spawn. On the client, the identity counter is set to the server's value before spawning. The server applies the spawn locally and then sends it to all clients except the main one, through a sequenced message, so replays stay in order relative to other AI spawn messages.

This only holds if the spawn path draws all of its randomness from the network random stream. If it uses any other random source, results will drift; that still needs a look. The key lookup has to match on both sides, and the cast to AIHerdSpawnInfoContainerDefault has to hold for that key. A new message type and a send/receive pair in NetworkAISpawnManager are needed, plus serialization for the payload. A test should spawn a herd on the server, replay the payload on a client, and check that the herd's kind, its count, the positions and the identity ids are equal.